The reward and market UI code uses vague local names such as val, t, obj, unitObj, rewardGO and instantiate. These hide what each value actually holds, which makes the code harder to read and maintain. Rename them to say what they are, with no change in behaviour.

In TooltippableReward's refresh path, the reward is unwrapped from _reward.Value into a local named val. That value then feeds the amount text, the type icon and the health text. The name says nothing about what the value is, so I'll call it reward. The null checks on each field stay as they are. They exist so that a prefab missing a child still shows the rest of its fields.

The same vagueness appears in the related managers, so I'm renaming there together. In DefenseRewardManager the floating-text object becomes rewardText and the slot transform becomes rewardSlot. In the base manager, PlaceReward's local becomes chest. In RewardManager, playRewardAnimation's parameter becomes chest. In MarketManager, obj becomes slot. A few one-use temporaries get inlined instead of renamed: the instantiate result in DrawSlots, rewardDef, and the ParticleSystem lookup. In RewardManager I pass rewardSlot directly to PlaceReward instead of rewardSlot.transform, which probably means that local is already a Transform; I need to confirm that. Nothing should behave differently. Existing play-mode checks showing chest text, icons and health should pass as before.